The Vector22 type and its neighbours, Point and the shape corner accessors, expose members whose names carry no meaning. The zero vector is irv, the unit vector is irw, interpolation is isk, reading and writing are isv and isu, and the components are irt and iru. Anyone reading keyframe, layout or emitter code has to look up every one of these to follow it, and mistakes like mixing up the zero and one defaults are easy to make. These members should have descriptive names, used consistently at every call site, with behaviour left unchanged.

Right now this file uses Vector22.irv in four roles: as the initial value of the Tint2 offset, as the sentinel that UpdateLocalMatrix checks before it calls LocalMatrix.Translate, as the reset value for tint and shift during layout, and as the default and reset value of StyleState.Value. StyleState also uses isk to blend between two keyframes and isv and isu to read and write its attribute. The doc comment on Tint2 even refers to "irv," so the comment is as hard to read as the code. Every one of these names has a clear meaning: zero, linear interpolation, read and write. Nothing in the name says so.

I'm renaming at the definition, to Zero, One, Lerp, Read, Write, X, Y and Transform for Vector22, to Zero, Read and Write for Point, and to GetCornerAt and corner0 through corner3 for the shape accessors. I'm not adding alias members beside the old ones. Keeping both names means two spellings drift through the codebase, and the whole point is one readable vocabulary. The cost is that every caller in every file has to change together. That includes the emitter placement keyframe, the Vector2Value wrapper and the drag element, and probably more files that still need a look.

The one real hazard is a mis-mapping. irv has to become Zero everywhere and irw has to become One. If I swap them, EmitterPlacement's Direction default flips, and IsDefaultAttribute starts reporting the wrong values as default. Those values then get written to or skipped in serialized data. I also have to map the corner accessors carefully, because the drag code lists them out of numeric order: ihz, iic, iia become corner0, corner3, corner1. In this file, the equality checks against Zero in UpdateLocalMatrix and IsDefaultAttribute must keep exactly the same semantics. Non-zero Tint2 translates the matrix, and a zero Value counts as default. I'll also update the Tint2 comment so it names Zero.

Tests should pin down that the renaming is pure. A fresh StyleState reports Value as default. After Expose, Value is zero again. Lerp halfway between two values gives their midpoint. A round-trip through Write then Read returns the same vector. A zero Tint2 leaves LocalMatrix untranslated, while a non-zero one translates it. For EmitterPlacement, Direction defaults to One, not Zero. Beyond those checks, a full build is the main guard, because any leftover old name fails to compile.